A vault backed by a server source keeps its own database settings, but the engine only uses them once something else hands them over; until then it reports the defaults. So a freshly opened vault misses the server's settings, including its system message. The engine should pick up the server's settings by itself once the source is ready, read them only once, and read them again after a refresh. The server's system message should then show once.

Right now the `DataSourceSettings` getter returns whatever was assigned through its setter, or `DefaultSettings` when nothing was. `IsDataSourceSettingsLoaded` only says whether something was assigned. Nothing in the manager ever asks the source. A server vault therefore looks unconfigured until some outside code pushes settings in. `Refresh` drops connections and images but leaves any assigned settings alone, so they can go stale. The server source already fetches these settings inline in `GetCloseLogOptions`. I'll move that fetch into a virtual `LoadDataSourceSettings` on the base source, returning null by default, with the server kind overriding it. `GetCloseLogOptions` then reuses it.

In the manager, both the getter and the loaded check will go through one private lazy accessor under `sync`. It asks the source only when `IsDataSourceSettingsSupported` and `IsReady` are both true, and when it hasn't read yet. I'm adding a separate read flag instead of relying on a null field, because a server with no settings returns null and I don't want to query it on every access. I also mark it read only when the source is ready, so a source that isn't ready yet still gets asked later. I use `??=` so settings assigned through the setter win over a read from the store. `Refresh` clears both the field and the flag.

The test should save a system message through one user, then open the engine for that vault. It checks that `DataSourceSettings` carries the message without anything assigning it. It should also check that calling `ProcessDataSourceSystemMessage` twice shows exactly one dialog with that text.